The gear UI manager offers no way to tell whether a gemstone in the bag could be inlaid right now. The bag UI needs this, for example to flag such gems to the player. A gem counts only if it matches an unlocked, empty socket of its kind on one of the player's equipment slots.

GearUIMgr already tracks per-slot equipment through m_lstEquipPartData. GetEquipGemData returns, for each slot, the array of gem subtypes its sockets accept. GetEquipGemstoneData(pos, i) returns the state of each socket, including enable and gemstone_baseid. Nothing pulls these together to answer the question for a given BagItemInfo, so the caller has nothing to query. I'll add a public bool check in the same region. It returns false right away for a null info, null itemData, or an item whose m_Type isn't ItemGeneType_Gemstone. Otherwise it walks every slot index and every socket.

A socket qualifies when its subtype equals the gem's m_SubType, the socket data exists, enable is true, and gemstone_baseid is 0, meaning empty. The loop casts the index to EquipPostion, so it assumes slot indices line up with that enum. That is probably true here, but I should check. A slot with no gem data is skipped. Tests should cover a wrong item type, a disabled socket, an occupied socket, a subtype mismatch, and a matching empty socket.